The client's generated FOX3api types now use upper-case enum member names, such as AdventureDifficulty.NORMAL, HARD and VERY_HARD, and Tier.DIVISION, LEAGUE and DIFFICULTY. The adventure league select scene still refers to the old mixed-case names, so it no longer builds against the current API. The scene needs to compile again with no change in behaviour. The difficulty toggle must cycle exactly as before, and each clear animation (division, league, all leagues) must still get the rewards for its own tier.

This scene touches FOX3api enums in two places. The difficulty toggle switches on AdventureProxy.instance.NowDifficulty:
- Normal goes to Hard.
- Hard goes to VeryHard, unless NowGetAdventureStatus.maxDifficulty is Hard, in which case it wraps back to Normal.
- VeryHard goes back to Normal.

The effect handler calls GetClearRewards with Tier.Division, Tier.League or Tier.Difficulty, depending on whether the effect is DivisionClear, LeagueClear or AllLeagueClear. Every one of these names is now stale, because the API enums use NORMAL, HARD, VERY_HARD, DIVISION, LEAGUE and DIFFICULTY.

The cause is only the renaming of those enum members. Nothing about the game rules has changed. So the fix here is a one-to-one rename at each use, keeping the control flow as it is. I could add a local mapping layer or aliases that keep the old names, but that would leave two vocabularies for the same values in the code. The rest of the client is moving to the new names directly as well: the plate widget, the PvP opponent-level switches, and the item and kadai proxies. I want this file to match them.

I need to check that behaviour stays the same after the rename:
- The cycle order must not change.
- The maxDifficulty comparison must still be against HARD, so VERY_HARD is only reachable once it is unlocked. The existing comment about VeryHard being skipped until unlocked remains accurate.
- The switch has no default, so an unexpected value still leaves NowDifficulty untouched. That is unchanged, and I'm not adding a default.
- AdventureClearedAnimationTypes.Division, League and Difficulty belong to the client, not FOX3api, so they keep their names.

The reward lookups are where a wrong rename would fail quietly. GetClearRewards probably indexes a dictionary keyed by Tier, like the clearRewards map on the end-of-match DTO. If DIVISION and LEAGUE were swapped, the code would still compile but would show the wrong rewards. I'll keep each tier paired with its matching effect case. I should also probably look at how these enums are deserialized. If the server sends names rather than numbers, the wire strings have to match the new member names. That belongs to the generated types, though, not to this scene.

Several other places use renamed FOX3api enums and need the same treatment. WidgetAdventureLeagueSelectPlate switches on difficulty to choose an animator state. Its state strings "Normal", "Hard" and "VeryHard" are asset names and must stay as they are; only the case labels change. The PvP screens map Weak, Normal and Strong onto EASY, NORMAL and HARD. AdventureProxy itself probably compares difficulties and tiers too, so I still need to look through it. A project-wide build is the real check that no old member name is left anywhere.

A test should pin down the difficulty cycle in both cases:
- With maxDifficulty at HARD, the toggle goes NORMAL, then HARD, then NORMAL.
- With VERY_HARD unlocked, it goes NORMAL, then HARD, then VERY_HARD, then NORMAL.

It should also check that each clear effect asks GetClearRewards for its own tier: DivisionClear gets DIVISION, LeagueClear gets LEAGUE, and AllLeagueClear gets DIFFICULTY.